The server browser filtering code does not build cleanly. It imports namespaces it no longer uses, and it names the PlayerDensity.None and GameTime.Indeterminate enum values as filter fallbacks. The filters should keep working as they do today, without depending on those names.

The filter method compares server.PlayerDensity and server.GameTimeEnum against the nullable filter values. It calls GetValueOrDefault with PlayerDensity.None and GameTime.Indeterminate as the fallback. Both calls sit inside an if that already checks HasValue, so the fallback is never actually used. The argument only exists to name an enum member. That member is probably gone or renamed now, since the enums seem to be reshaped alongside this work. I drop the argument and use the parameterless GetValueOrDefault(). That avoids picking a replacement member, and the value compared stays the one the filter holds.

The file also has usings for Launcher.Models, Launcher.Models.Client, Launcher.Steam.Friends and Launcher.Updates. Those types now look unused here, and some of those namespaces may no longer exist, so I remove them. I still need to check that nothing else in the file needs them. A test should pin that a server is rejected only when a PlayerDensity or GameTime filter is set and differs, and that an unset filter lets every server through.